Saving data can leave things half done or broken. When one modifier row on a package holds a value that is not a number, the save fails, but the package has already lost its old modifiers and kept only some of the new ones. A failed delete, insert or update also leaves the database connection open. Saving a selectable list breaks when the quantity cell is empty, or when Windows uses a comma as the decimal separator. I want a bad modifier value to leave the package exactly as it was, connections closed after any failure, and list quantities saved correctly whatever the regional settings.

The three low-level helpers that run a delete, insert or update open the connection, run the command, and close the connection only on the success path. Their catch blocks only set the result flag to false. The comment above the delete helper admits this: the connection stays open until the next call replaces it. With several statements in a row, that can leave connections open after errors. The simplest fix is to close the connection inside each catch before returning false. I keep the try/catch shape instead of moving to a using block, because the connection is a shared field that later calls reuse.

SetTblModificadoresParaEdicion first clears all three modifier flags for the package, then deletes and re-inserts rows. Only inside the insert loop does it check, with EsNumeroSql, that the values going into the SQL without quotes are plain numbers or True/False. The comment there says so directly: one bad row returns false after earlier rows are already inserted. The user gets false back, but the package has already lost its modifiers. The cause is not the check itself but when it runs.

I don't want to wrap the whole thing in a transaction, because the helpers each open and close their own connection. So I add a validation pass over every row before anything is cleared. The pass has to judge each row the same way the insert loop will. Rows whose column 1 is "0" are skipped, probably as the insert loop skips them. An empty cell counts as valid, because the insert loop turns empties into "0". For the maximum-quantity column I keep only numeric and punctuation characters, as the insert loop does, and that needs System.Linq. If the two passes disagree, the early check could reject data the insert would accept, or let through data it then rejects. I still need to compare the column indices against the loop carefully. The check inside the loop can stay as a safeguard, with its comment updated.

Saving a selectable list builds each ingredient INSERT with decimal.Round(Convert.ToDecimal(...), 4).ToString(). The number goes into the SQL unquoted and is formatted in the current culture. Under a comma-decimal culture, "1,5" becomes two values in the VALUES list and the statement breaks. An empty quantity cell makes Convert.ToDecimal throw. I treat an empty cell as 0 and format the number with CultureInfo.InvariantCulture, which needs System.Globalization. Parsing still uses the current culture, which matches how the user types the number in the grid.

Other parts of the modifiers form are changing at the same time. Replaying the interchangeable log now also matches on the package code, and some cell handling in the grid is being fixed. These are separate from this data layer, but the save path it calls has to behave predictably.

Tests should pin down three things. First, a package with existing modifiers plus a new set where one row has a non-numeric value: the call returns false and the stored rows and flags are unchanged. Second, an empty cell in a validated column is still accepted. Third, a list saved under a comma-decimal culture stores the right quantity, and an empty quantity cell stores 0. The connection-closing change is harder to test directly. Probably enough is a test that a failed statement followed by a successful one still works.